In the Hytale chunk extractor, the thread-local scratch buffer that the environment-chunk loader uses is named `_blockNameBuf`, yet it holds biome names. That misleads anyone reading or extending the code. The name should match the buffer's real use, and behaviour must not change.

`LoadEnvironmentChunk` takes a per-thread 256-byte array from a `ThreadLocal<byte[]>` field, wraps it in a span, and reads biome data into it. The field is called `_blockNameBuf`, which suggests it holds block names. Someone working near `ReadBlockChunk` could easily reuse it for blocks or assume it is already used there. Renaming it to `_biomeNameBuf` states what it holds. The only places to update in this file are the field declaration and the read at the top of `LoadEnvironmentChunk`. The 256-byte size and its "adjust size as needed" note stay as they are.

I'm not adding a second buffer or sharing one between block and biome parsing. This is purely a clarity rename. It goes with similar renames of vague locals (`pp`, `ms`, `pc`, `key0`) in the Bedrock and player-registry code. Since the field is private, nothing outside this class should break, though I'll still search for other references. No new test is needed; the existing chunk-loading tests should still pass.